When a level's starting board already contains a ready-made line, the colour used to break it up can be one the level never allows. The line should be broken only with colours that come from the level's own data or refill settings, so boards match what the level designer intended.

IsCanGenerateItem maps each tile type to an index and checks the generation chance at that index. Its own summary admits that this order differs from GetItemTypeFromIndex, so the check can read another colour's chance. Red checks index 0 and Orange checks index 6, while Blue, Purple and Yellow also land on slots that belong to other colours. Any types not listed fall back to index 0. When a pre-made match is replaced, a disallowed colour can then pass the check. I will realign the switch with GetItemTypeFromIndex: Blue 0, Green 1, Orange 2, Purple 3, Red 4, Yellow 5. That fixes the one lookup rather than reordering the shared index list that other code probably depends on. The summary comment also needs rewriting.

The test plays a board of "GRRRG" over "BGBGB" with a red-and-green refill. It asserts that cells 1 to 3 of row 0 no longer read "RRR", that every fish is red, green or blue (blue is already on the board), and that no exceptions occur.